When a picker completes a transfer order pick while the device is offline, nothing is stored, so the pick is lost. Customer order picks can already be stored offline and sent later. Transfer order picks, including their serials, should also be stored locally, so that they reach the server once the device is back online and picking can continue offline.

The data access class in front of the local database, CustomerOrderPickDataAccess, already holds offline saves for customer orders, such as the batch offline orders region. There is no equivalent for transfer orders. The plan is for RestRecoveryManager to replay queued rows once connectivity returns, so what is missing is the write into the local transferorderpick and transferorderpickserial tables. I'll add a static method that takes the transfer order id and the list of TransferOrderItemPick. For each pick line it inserts one TransferOrderPick row, carrying item, location, lot, expiry and quantity. It also inserts one TransferOrderPickSerial row per serial, keyed by order, item and location.

Each TransferOrderPick row is stamped with the logged-in user's userid, and every row with the user's whid and with App.Settings.lastcompanyid, so a later replay can tell whose pick it was. All inserts run inside the existing locker, like the other writes to BaseConn. A line whose Serials is null is treated as having no serials rather than throwing. The RestRecoveryManager replay and the picking service's offline branch still need a look to make sure they read these rows. A test should pin that an offline transfer pick with serials produces the right rows and is sent on reconnect.